The puzzle classes still set their hint, explanation and placement position through SetHint, SetExplanation and SetPosition calls, and they read a pair's difference through a Difference() method call. The rest of the code base is moving to property-style access for these values. This file should use the same form, so it compiles against the updated types and reads the same way as the sibling exercises.

Right now the constructor picks one of two layouts at random. Each branch calls SetHint and SetExplanation with one of two StringTable strings, swapped between the branches, and records which layout counts as the "equal" comparison. The generator makes a Placement, calls SetPosition with the structure type, then draws DifferencePair values until result and check are unequal and their Difference() values differ. It orders the arguments to FormatComparison by comparing those differences against _structureEqualComparison and _structureUnEqualComparison. The other exercises are switching Hint, Explanation, Placement.Position and probably DifferencePair.Difference to properties, so the old method calls here would probably no longer resolve.

This is a purely mechanical conversion. I assign Hint and Explanation, assign Position, and read Difference without parentheses. The branch logic, the retry loop and the ordering condition keep exactly the same meaning. I leave retVal.Content(...) alone, because it is still a method call that passes the formatted string. I still need to check that DifferencePair really exposes Difference as a property now, and that no other callers in this project use the old methods. A test should confirm that the retry loop never returns pairs with equal differences. It should also confirm that, for each layout, the pair with the smaller or larger difference comes first exactly as before.